Every time this fragment's view is created, it subscribes to the shared image cache's download event and to the account-details event. Nothing ever unsubscribes. Handlers therefore pile up across view recreations and keep dead views reachable. Each view should hold only its own subscriptions, and they should end when that view goes away.

When the view is created, the code attaches OnImageDownloaded to ImageCache.GetInstance().OnImageDownloaded and Account_OnAccountDetailsReceived to Account.OnAccountDetailsReceived. The comment beside those lines already admits that the subscriptions go to shared objects and are never removed. Both publishers outlive the fragment's view. So each recreation, such as a rotation or a return from the back stack, adds another pair of handlers. The old ones still point at the fragment and probably at its stale widgets. A later event then runs the handler several times, possibly against views that are gone.

I detach both handlers in an OnDestroyView override, then call base.OnDestroyView. I place it there rather than in OnPause or OnDestroy because it mirrors where they are attached, during view creation, so each view lifetime gets exactly one pair. OnResume keeps calling UpdateDetails, so details shown after a resume do not depend on these events. I also update the comment to say OnDestroyView removes them. A test should recreate the view a few times, raise each event, and confirm the handler runs once. It should also check that no handler runs after the view is destroyed.